Each ball graphic currently gets a hinge joint on its main body as well as on its arm and leg limbs. That joint probably fights the target joint that is meant to drive the ball. Only the limbs should carry hinge joints, and every body should still ignore gravity.

When the ball graphic is built, `graphic.body` gets a `TargetJoint2D`, and two child `Rigidbody2D`s called "Arms" and "Legs" become `graphic.limbs`. A loop then visits every body that `GetComponentsInChildren<Rigidbody2D>()` returns. That includes the root body as well as the limbs. For each one it sets `gravityScale` to 0 and adds a `HingeJoint2D`. So the ball's own body gets a hinge too. With no connected body set here, that hinge probably holds the ball in place and works against the target joint.

I will give the limbs their hinges in their own loop, and keep the children loop only for turning off gravity. That way the root is still covered. I am also building `limbs` as a plain array instead of with `Select`, which gives the same two bodies. I will add a comment saying the limb hinges do not tie the limbs to the ball, so they stay where they are. A test should check that the root has no `HingeJoint2D`, that each limb has exactly one, and that all three bodies have a `gravityScale` of 0.